The bridge between the APL interpreter and .NET does not build. Code that converts APL arrays into typed .NET arrays refers to fill routines for several pairs of source and target types: boolean to Dec128, APL double to each numeric .NET type, and APL pointer (nested) arrays to numeric, decimal, Dec128 and enum targets. None of these routines exist. I want the project to compile again, with each missing conversion present under its expected name. Until a real version is written, a missing conversion must fail loudly when it is used. It must never quietly fill the array with wrong values.

The conversion module already holds fill routines of the form APL<source>FillArray<target>. Each takes the interpreter interface block, a Pocket pointer, the target System.Type and the destination System.Array. The code that picks a routine probably refers to these by name for every combination it supports. Several of those names have no matching body: APLBOOLFillArrayDec128, the APLDOUB family from Boolean through Double, and the APLPNTR family from Boolean through Enum. So the compiler stops on unresolved members before anything can run. The same gap shows up in the sibling partial classes of Module1: APLINTG and APLLONG fills, APLBOOL scalar conversions, PockToType and the Decf helpers. I am giving those the same treatment, so after this the whole Module1 surface the dispatcher expects exists.

I am not writing the real conversions yet. I am adding each routine with the same signature as its neighbours and a body that throws System.NotImplementedException. I considered two other options. One was to drop the missing entries from whatever table or switch references them. That would change the shape of the dispatcher, and I would have to put the entries back later. The other was to give the bodies a harmless default, such as leaving the array untouched. That is worse, because a caller would get a zero-filled .NET array with no sign that anything went wrong. A thrown exception makes an unsupported path obvious the first time it is hit. It also keeps every dispatch entry in place for when the real code arrives.

The names have to match character for character, Dec128 included, since that is how the callers find them. I am keeping the suffix list close to the .NET primitive order already used elsewhere. The APLDOUB family runs Boolean, Byte, SByte, Int16, UInt16, Int32, UInt32, Single, Double. The APLPNTR family adds Decimal, Dec128 and Enum on top of that. All of them are unsafe internal static so they fit the existing partial class.

The type declarations change in step. sTelsalinInterfaces and Pocket now sit inside a Telsalin namespace, while other structs in that file stay global. In this file I am qualifying the interface type as Telsalin.sTelsalinInterfaces and spelling out System.Type and System.Array, so it does not rely on using directives it may lack. Pocket is left bare, and it also moves into Telsalin. I still need to check that this file has a using Telsalin, or else qualify Pocket too. The other partial files refer to both types unqualified, so they probably depend on such a directive as well. The Pocket layout added in the interop file is explicit, with the type word at offset 4 and shape from offset 8. None of these stubs read it, but the real fills will.

One edge case is the signature itself. The Pocket* and sTelsalinInterfaces* parameters are pointers, so the methods must stay unsafe, and the project must keep allowing unsafe code. If any caller passes these routines around as delegates rather than calling them directly, the delegate type has to match this parameter list exactly. That needs checking against the dispatcher.

A test should first confirm that the project compiles. It should then call at least one of these routines, say APLDOUBFillArrayInt32 on a small double pocket, and assert that it throws NotImplementedException and leaves the target array unchanged. That check stops anyone from later swapping in a silent no-op by mistake. Once real conversions land, the same test can turn into a round-trip check per type pair.